The menu tests have gaps. Nothing checks that music is still playing after pressing Play with sound on. The loading test sends the wait and the GUI snapshot in a single Run call, which makes the comparison harder to trust. Both tests should pin each behaviour down clearly.

Right now the sound test only checks that the speaker click plays, that Music starts and that the speaker texture is "sound_on". It does not check what happens once the player clicks Play. I want the test to also run "click Play" followed by "wait 0.1" and assert that the output still contains "sound: Music plays music". That way, if starting the game from the menu stops or drops the music, the test catches it.

In the loading test, the NotEqual comparison takes the output of Run("wait 0.2", "gui"). That output probably includes more than the gui dump, so the assertion may pass just because the text differs, even if the spinner never moved. I'll run the wait on its own and then compare only the result of Run("gui") against the earlier snapshot.

The pause test in the game tests has the same combined-Run pattern. I'll split it there too, so that timeScale can be checked between the Escape key and the resume click.